In CheckHashAfterDownload, the boolean that reports whether a downloaded file passed its MD5 check is called `link`. That name says nothing about what it means, so the method is harder to read. Give it a name that plainly says the download is valid, with no change in behaviour.

CheckHashAfterDownload starts by assuming the file is good. If no companion hash file exists, it returns that assumption. If the stored hash differs from GetMd5FromFile's result, it logs "MD5 Missmatch.", deletes both the file and the hash file, and returns false. Otherwise it deletes only the hash file and returns true. The local that carries this result is named `link`, which reads as if it were a path or URL. I'm renaming it to `isValid` so it states what the bool means. The same kind of tidy-up is going through this namespace: `o` becomes `languageAdmin` and `amsArgs` becomes `progressArgs`.

I'm keeping the variable instead of returning literals directly. That keeps the edit a pure rename with the same control flow. The default true when no hash file exists, the deletions and the log text all stay as they are. No callers are affected because the signature is unchanged. Existing tests, if there are any, should still cover three cases: no hash file returns true, a mismatch deletes both files and returns false, and a match deletes only the hash file and returns true.